The inflation accounting form (FormEnflasyonMuhasebesi) does not compile. Its partial class is spread over more than one file, and several members are declared in more than one of them: the gelenaramakodu field, the load handler, listele, the row context-menu handlers, the account lookup helpers and AciklamaDerle. The compiler rejects these duplicate fields and methods, so the project cannot be built or shipped. Each member of the form should be declared exactly once. Loading, listing, the menus and deleting adjustments should behave as they do today.

In this file, FormEnflasyonMuhasebesi declares a bare `public string gelenaramakodu;` next to RehberAciliyor and seciliindexsatiri. Another partial file of the same class declares `public String gelenaramakodu = "";`, and until now it also declared RehberAciliyor and seciliindexsatiri. This file also holds FormCariler_Load, listele, the handlers for hareketler, hesapExtresi, the standard chart of accounts and deleting inflation adjustments, and the helpers HesapEkleIdGetir, MuhHesapKoduGetir, MuhHesapAdiGetir and AciklamaDerle. The remaining code still calls these. The 570 account button calls MuhHesapKoduGetir and MuhHesapAdiGetir, the adjustment method combo calls AciklamaDerle, and the Load body calls HesapKontrolleriYap. They also have to exist somewhere else in the class, which is where the duplicate-definition errors come from.

The cause is ownership: nothing says which partial file is the home of each member. I will give every member exactly one home. RehberAciliyor and seciliindexsatiri stay here, and the other file drops its copies. gelenaramakodu stays in the other file with its "" initializer, so I remove it here. The load handler, listele, the menu handlers and the account helpers I remove from this file, provided each one has a surviving definition in another partial file. HesapKontrolleriYap, the closing handler, the grid mouse handler, both button-edit handlers and the combo handler stay here unchanged.

I could rename one copy of each pair or wrap one file in conditional compilation. Either way the class keeps two diverging versions, and the designer wiring could quietly bind to the wrong one. Deleting a whole file is also wrong, because this file still owns members nobody else declares. Removing the duplicates one member at a time is the only fix that keeps one version of each.

The risk is that the copies I remove are not identical to the ones that survive. Before deleting them I need to compare each surviving copy with the body here. Specific things to check: the Load body reads EnflasyonYil and EnflasyonAy from the registry and runs HesapKontrolleriYap only when some account has a null HesapTuru. The listele SQL takes ToplamDuzeltme from January 1 of the end year, uses style 103 for the lower bound and style 20 with 23:59:59 for the upper bound, and doubles single quotes in SirketNo. The deletion handler removes a tracking row only when ErpSil.MuhasebeFisiSil returns true. The hareketler handler opens by main-account code when AltHesapSayisi is above zero. If a surviving copy differs, I keep the current behaviour. One change I accept on purpose: gelenaramakodu now starts as "" instead of null. Any null checks against it, probably in the timer that focuses the row matching YeniKod, still need a look.

This same duplication shows up in other forms. UserControlHayvan becomes partial and loses a duplicate Kaydet, and FormMalzemeler loses duplicate rehber and profitability handlers. So I will check every partial pair touched for the same problem rather than fix only this form. The designer-generated event bindings, for example hareketlerToolStripMenuItem and enflasyonDüzeltmeleriniSilToolStripMenuItem, must still resolve to exactly one method each.

The first test is that the solution builds with no duplicate-member errors. After that, I open the form and confirm the year and month fields come from the registry and the grid fills with HesapTuru 2 non-monetary accounts. The aktif checkbox should filter, and the focused row should be restored after a refresh. Each context-menu item should still open the right form. Changing the adjustment method should still rebuild the description text, including the capital wording for index 3. Deleting adjustments should keep any tracking row whose voucher could not be removed.